The Direct3D path builder, which builds vertex data for rectangles, circles, arcs, elliptical arcs and Béziers, no longer matches the reworked drawer base class it derives from. It still uses the old way of reaching the drawer's shared device context and the old helper that flattens curves into points. The other drawers are moving to the new base API, and this builder has to follow so the project builds. Dashed and styled strokes must keep getting correct running lengths, and flattened shapes must keep the same points.

Today Direct3DPathBuilder, a subclass of GeometryDrawerBase2, turns shapes into D3DVector2 arrays for fills and StrokeVertex arrays for strokes. For arcs, elliptical arcs and Béziers it gets the flattened outline from GetPolygone. For every stroke it asks pen.GetCachedStrokeStyle(m_context) whether a stroke style exists. When there is none, the Length values stay zero. When there is one, it fills them in. Some shapes use NormilizeLength for this. Circles spread the full circumference evenly over the points. Circular arcs use radius times the trim size divided by the segment count. Rectangles use the absolute size components so the length keeps growing around all four sides.

The base class has been reworked. Its sibling drawers now reach the D2D render target, the D3D11 device, the factory, the render context and the viewport through FragmentContext. They no longer use base_drawer or Drawers. The flattening helper is now GetVertices. This class still uses m_context and GetPolygone, so it has to follow. The fix is to pass FragmentContext to every GetCachedStrokeStyle call and to call GetVertices wherever GetPolygone was called. That covers GetArcPoints, GetEllipticalArcPoints, GetBezierPoints and the matching Build*Vertices methods.

I could keep a private field holding the context, or add a GetPolygone alias to the base. I won't. A cached copy could drift from the context the base class actually manages, and the pen's stroke-style cache is keyed on that context. If the two ever differ, GetCachedStrokeStyle could return a different answer. Then either the Length values would stay zero and dashes would stop working, or NormilizeLength would run when it should not. An alias would leave two names for one operation. The other drawers are switching to the same accessors, so matching them keeps the drawer code consistent.

The main risk is that GetVertices does not flatten exactly as GetPolygone did. I still need to check that it returns the same number of points and includes both endpoints. BuildArcVertices divides the trim size by the number of segments, so a change in point count changes the dash spacing. The circle path adds points[0] again to close the loop. If GetVertices already closed the shape, that would create a zero-length final segment. Both branches on whether the stroke style is null must behave as before: without a style the lengths stay zero, and with one they are filled.

Outside this file, the Direct2D fallback drawer switches from base_drawer to FragmentContext for its render target, factory and pen draw calls. SharedTextureRenderer switches from Drawers, moves to PushTransform/PopTransform, and uses the renamed glyph-run entry points. DrawerSet casts to IGeometryDrawer or IGeometryDrawer3 when it falls back to Direct2D. The vertex buffer Map call now names its flag keeps. I also need to search the project for any remaining uses of m_context or GetPolygone in other GeometryDrawerBase2 subclasses.

Tests should cover the following, each with and without a dashed pen:
- A circle: with the dashed pen, the Length values rise evenly to the full circumference at the closing vertex.
- An arc: the per-segment length equals radius times trim size over the segment count.
- A Bézier and an elliptical arc: they produce the same point count as before, and their Length values are monotonic.
- A rectangle with negative width or height: its Length still increases around all four sides.

Without a stroke style, every Length must be zero.